When the host's "add" command attaches a script to an object, the script's unset engine and screen fields stay empty. So debug screens like the WWW loader, the prefs reset screen and the frame counter can't run the way they do when placed in a scene. "add" should place a script as a scene would.

Today the "add" command in the command switch just calls Find(words[1]).AddComponent(words[2]) and stops. A script added this way has none of the references a scene would have wired up for it. Scripts that expect a text element or some other child to draw into then fail or do nothing. That is why the debug screens can't be exercised through "add". I want "add" to go through a small helper. The helper adds the component and, when AddComponent returns non-null, hands it to Scenes.Fill, so that unset engine and screen fields get placeholder children. The null check matters because the type name may not resolve. I'm reusing the scene-filling logic rather than writing field wiring here. That way scripts placed by command behave the same as ones loaded from a scene. Scenes.Fill probably needs a look to make sure it can take a single component.

A test should add LoaderWWWscript, ResetPlPrefs and FperSec by command, then wait. It should check that the downloaded text gets drawn and that the frame-rate text reads "60.00". It should also check that the reset and intro buttons clear and then restore PP_VERSION.